When a PVP match is found, the player still counts as queued for matchmaking, so the team info for the new combat does not open the hero select screen. Once a match is found, the player should be out of the queue and hero select should open.

Invoke handles the match-found message for PVP. It sets comBatModel to CombatModel.PVP and stores the combat login sign, server IP and port on RemoteDataMgr. It never touches UserData.IsMatchingGame. The comment I'm adding says JoinCombatReqRev is what puts the player into the queue, and nothing here takes him out. So the flag stays true after the match is found. The code that decides whether the team info opens hero select probably checks this flag, and so it doesn't open. I still need to confirm where that check lives.

The fix is to clear IsMatchingGame in Invoke, right after the combat model is set and before the connection data is stored. That way the flag is already off by the time the team info arrives. This is the one place that knows the match was found, so it's a better spot than the team-info handler. I need to check whether a cancelled queue or a failed connection also resets the flag. A test should check that after Invoke runs, IsMatchingGame is false and the team info opens hero select.